The WCF client factories (AuthorizeClient, SecurityServicesClient, LicenseServicesClient, UserServicesClient, the PE commodity, product and vendor clients, and the factories like them elsewhere) are meant to return proxies that carry the shared CustomBehavior and the endpoint adjustments made after construction. Today those settings may be silently ignored, so the configured behaviour never runs and the data-contract limits are not raised. Every proxy a factory returns should carry its behaviours and endpoint tweaks as well as its per-call operation timeout. The fix must hold for every factory, not just one.

Each factory follows the same steps. It sets the static CacheSetting to AlwaysOn, constructs the proxy from the binding and address, and then sets proxy.InnerChannel.OperationTimeout. Only after that does it add CustomBehavior to Endpoint.EndpointBehaviors, when one is set, and run the nested block that adjusts the endpoint's operation behaviours. LicenseServicesClient differs in one way: it sets a fixed TimeSpan.FromMinutes(10) rather than the timeout argument.

The trouble is the order. Reading InnerChannel is not a passive property read. It makes the client build its channel, and building the channel brings up the underlying channel factory, which applies the endpoint's behaviours at that point. Anything added to the endpoint afterwards, whether the shared CustomBehavior or the per-operation changes, probably comes too late to reach the runtime. Nothing fails; the settings just do nothing. One sibling factory already says in a comment that behaviours can only be added while the channel is unopened. The code directly above that comment breaks the rule by touching InnerChannel first.

I could drop the InnerChannel access and pass the timeout through the binding instead. But the comments in the sibling factories say the operation timeout deliberately limits each call, regardless of the 60-minute send timeout on the binding. Changing the binding would change that contract. The smaller fix is to keep the assignment and move it to the very end, just before return, after the CustomBehavior block and the endpoint-adjustment block. I keep the comment with the line where one exists. In the manifest factory the comment should also say why the line is last, and it should stop claiming a 10-minute limit, because that factory uses the given timeout. The LicenseServicesClient value stays a fixed 10 minutes; I only move it. Whether it should use the timeout argument is a separate question worth a look.

On edge cases: when CustomBehavior is null, the block is skipped and the timeout is still set last, so nothing changes for callers without a behaviour. The same CustomBehavior instance is still shared by every proxy a factory builds, as the comments state. CacheSetting must stay before the constructor, and moving the timeout line does not touch that. CacheSetting.AlwaysOn means channel factories may be cached across clients. How adding behaviours to a cached endpoint behaves for the second and later proxies probably needs a look, though it is outside this reordering. The returned proxy is still handed back unopened for the caller to own.

This pattern repeats in the factory classes of several files, so the same move has to be made in every one of them: the manifest, security registration, endpoint provider, blob and documents clients, the AP, ARCR and BK clients, and the SI product and warehouse clients. Any other file with the same shape needs the same move. If even one factory is missed, its proxies keep dropping their behaviours.

A test should build a proxy through each factory with a CustomBehavior that records when it is applied as a client endpoint behaviour. It should then check that the behaviour actually took part in building the client runtime, not merely that it sits in EndpointBehaviors. It should also check that InnerChannel.OperationTimeout equals the timeout argument, or 10 minutes for the licence client. Where the endpoint-adjustment block raises MaxItemsInObjectGraph, the test should check that the raised value is in effect on the proxy's operations. A case with CustomBehavior null should confirm that the timeout is still applied.